The method-tracing code in the instrumentation logger has a few local and parameter names that are misspelled or cased wrongly. The local holding the calling method's description is spelled "sMethodProtype" in both the start and end methods. The loop variable in the prototype-building code is named "ParameterInfo", the same as its type. The timer-info constructor takes a parameter named "MethodPrototype", the same as a property. These names make the code harder to read and search. I want the names corrected to normal spelling and casing, with the tracing output and behaviour left exactly as they are.

WriteStartMethod and WriteEndMethod each keep the result of GetCallingMethodInfo in a local named sMethodProtype. It is a typo for "Prototype", and it stands out because the same value is stored on StackTimerInfo and read back through a property named MethodPrototype. When I search the file for "Prototype" I miss these locals, and anyone reading the comparison in WriteEndMethod has to stop and check that the two names mean the same thing. I am renaming the local to sMethodPrototype in both methods and at every use: both pushes onto the per-thread stack, the "Enter Method" entry, the case-insensitive comparison against the top frame, and the three "Exit Method" format strings.

The second problem is the foreach in the prototype builder. Its loop variable is called ParameterInfo, which is also the name of its type. C# accepts this, but expressions like ParameterInfo.ParameterType.IsByRef read as static member access until you notice that the variable hides the type. I am renaming it to parameterInfo so it follows normal camel casing for locals. The ref/out logic stays the same: a by-ref parameter that is not out still gets "ref ", an out parameter still gets "out ", and then come the type name and the parameter name.

The third problem is the internal StackTimerInfo constructor. Its parameter is named MethodPrototype, which matches the property the other code reads. Inside the constructor it only assigns to sPrototype, so nothing is wrong today. Still, a parameter that looks like a property invites a later edit that assigns the wrong one. I am renaming it to methodPrototype.

I considered going further, for example tidying sPrototype, nThreadID, or the Hungarian-style prefixes across the class. I decided not to. Those names are consistent and correctly spelled, and a wider sweep would turn a plain rename into a style overhaul that is harder to review. A related cleanup elsewhere in the codebase is also fixing names such as _commerceservicekey and a Type variable whose name differed only by an underscore from the object it produced. That fits the scope I am keeping here: fix names that mislead, and leave the rest.

The main risk is breaking callers, and I don't expect to. All the renamed identifiers are locals or a parameter. The constructor is internal, so a named argument could only exist inside the same assembly. I should still search for "MethodPrototype:" used as a named argument to be sure. The log message text, the lock on objToLockThread, the Verbose level gate and the stack push and pop are all untouched. So the output logged at Verbose should be the same byte for byte. Word-only rename tools can miss format arguments, so I will also check that every use of the old local is gone and the project compiles.

Tests need to confirm that nothing changed, not that something new happens. At Verbose level, a matched start/end pair should produce "Enter Method: …" and "Exit Method: … - Elapsed time" entries with the same prototype text as before. That text includes "ref " and "out " prefixes for by-ref and out parameters. An end call with no start should still report "method stack empty". A mismatched end should still report "missing exit or enter". Below Verbose, neither method should write anything.